In ContinuationAdmission's writable-root check, the local that holds the sandbox policy's "type" value is called `workspace`, which reads like a workspace path rather than a policy kind. Readers misread the comparison against "workspaceWrite". The variable needs a name that says what it holds, with no change in behaviour.

The method reads `sandbox` as a dictionary, takes `writableRoots` into `writable`, and reads `StringValue(sandbox, "type")` into a local named `workspace`. It then checks each requested root. A root is allowed only when that type equals "workspaceWrite", `writable` is non-null, and some allowed entry matches once both sides go through `CanonicalRoot`. With the name `workspace`, the guard `workspace != "workspaceWrite"` looks like a path compared to a mode string. That hides the fact that it is a policy-kind check. I'm renaming the local to `sandboxType` so the condition reads as intended.

This is a pure rename. The condition, the null handling and the canonical comparison stay the same. The only other use of the local is in the `if` guard, so that is the only place to update. Renaming the JSON key is not an option, since "type" is part of the wire format. Existing tests for case-insensitive root matching and non-workspaceWrite policies should pass unchanged.